The schedule and clock condition tasks have no test coverage. We need a check that they correctly report which villagers follow a given schedule now, who is estimated to be in a scene, and that the clock conditions handle ranges wrapping past midnight.

Right now the test class exercises jobs such as input action-map switching, but nothing covers the schedule checks. These matter because NPC behaviour depends on them. The baker's selector gives a day schedule (the shop counter) and a night schedule (home), so I can probe both with fixed times. I am adding a schedulechecks job that sets 08:00, 09:00, 23:30 and 02:00. At each time it reports the baker's place and whether each condition passes or holds. The test runs it through the existing Run helper and asserts on the printed lines, which matches how the other tests here work.

The edge cases sit at the boundaries. At 23:30 both the Evening..Dawn range and the 22:00..02:00 range should pass, because they wrap past midnight. At exactly 02:00 the letter-time range still passes while the hour range holds, so the end is exclusive. At 08:00 the baker is still at Village 0 and not yet in Shop, and only at 09:00 does Shop pass with [Baker]. The test also checks that the schedule picked for night is named Baker_Home.